Sorting the connected-users list should work directly from the grid's column identifiers and its sort direction. Right now it relies on a separate sort-order type and a "descending" flag, so column clicks need translating and the direction can easily end up backwards.

Today UtilisateurConnectedComparer takes a UtilisateurSortOrder and an isDescendant flag. It keeps both in fields that drive its comparison. The view model around it is moving to the model the token grid uses: users are matched through GetUserId(), and the per-token Produit, Machine and Session lines now come from the token's Produit, Machine and Session members. The comparer is the piece still tied to the old sort vocabulary. I will have it take ColonneLicenceJetonEnum and an isAscending flag, so the caller can pass the clicked column and direction without mapping them through a second enum.

Turning descending into ascending flips the meaning of the flag. Every place in Compare that reads _isDescendant has to invert its logic when it moves to _isAscending, or the order silently reverses. Each column case in Compare also needs checking against the new enum's members, and callers that build the comparer need updating. A test should sort by each column in both directions, include equal keys, and check that ascending really puts the smallest value first.